The Facebook login tooltip binding gives managed code no way to say whether the tooltip should appear. Apps need to attach a delegate to an FBLoginTooltipView from C#, for example to suppress the tooltip when the app is eligible. Native code must then reach that delegate's answer.

Today FBLoginTooltipView only has class-handle plumbing and constructors, so the native `delegate` property is unreachable from managed code. I want to expose it the way other bindings usually do. A WeakDelegate typed as NSObject maps to the `delegate` and `setDelegate:` selectors. It keeps a managed reference in a backing field because the native property uses assign semantics and would otherwise let the object be collected. A strongly typed Delegate wraps WeakDelegate with a cast to FBLoginTooltipViewDelegate. Both accessors must honour IsDirectBinding and call through SuperHandle for subclasses. Setting null passes IntPtr.Zero.

The test should check the full round trip rather than just the managed getter. After assigning a subclass whose ShouldAppear returns the negation of appIsEligible, I fetch the native delegate and send `loginTooltipView:shouldAppear:` directly with true and then false. The answers should be false and true. This shows the override is registered under that selector and that the bool argument reaches the delegate.